Several town tests each repeat the same setup for the event system and the town's preloaded panels. They also each repeat the projection of a game object's position to a screen point before simulating a finger tap. The copies invite drift. These tests, including the bench-quest one here, should share one definition of each step, so that a change to how LaunchGame's leftovers are recreated happens in one place.

Right now this test recreates the state LaunchGame leaves behind by hand: it creates a GameObject named "EventSystem" with an EventSystem component, then calls SelbeRix.ResourcePreloadManager.instance.PreloadOnGameInitialize(). The same two lines sit in the town map test and in a quest test. Every tap site also computes Camera.main.WorldToScreenPoint on a transform, and the building tests keep their own private OnScreen for this. I'm gathering both steps into TownMapTests, where Finger already lives, as a Panels() helper and an internal OnScreen(GameObject). The comment explaining why the panels are needed moves there with them. The building tests' private copy goes away in favour of the shared one.

Here I replace the setup with TownMapTests.Panels(). The bubble tap point becomes TownMapTests.OnScreen(bubble.element.gameObject). The order stays the same: Panels still runs after Town(3) and before FirstQuestDoneSecondTold. The projection is also unchanged, since it still uses the element's transform position. Nothing new needs testing. The existing assertions, such as the dialog reading "Pick a bench you like.", should keep passing.